When the application server cannot be read, the web server's status page fails while it builds the app server details section. This happens because the stored details are missing. The page should still render in that state. It should show the server URL and polling interval, and leave the version and database fields blank, so the status page stays usable during an outage.

BuildAppServerDetails reads AppServerVersion, AppServerDbHostName, DatabaseVersion and AppServerDbInstance directly off AppServerStatus.AppServerDetails. The catch block that logs the VersionChecksDirector.AppServerEvnAndDatabaseVersion failure now sets _appServerDetails to null, so the details object is explicitly null while the server cannot be read. Once it is null, the first of those property reads throws before the rest of the status text is built. The service code that calls director.RetrieveAppServerDetails also needs a null check, and it skips the refresh so the next read can try again.

I could wrap each field in a null-conditional or a ternary. Substituting a freshly constructed, empty AppServerEvnAndDatabaseVersion keeps the four format lines unchanged and gives blank values through string.Format. I'm assuming the default constructor leaves those properties at null or empty; that's worth confirming on the type. I'll read AppServerDetails once into a local so the four lines see the same object. The URL line and the polling-interval logic read other members and need no change. A test should set the details to null and check that BuildAppServerDetails completes with "Version: ", "DB Host: " and the other labels empty. A second test should check that real details still appear when they are present.